In the method that converts a DBText to an MText and tidies its contents, the local names are misleading. The text being worked on is called `ms`, which reads like "model space", and the actual model space block table record is called `msId`, which suggests an ObjectId. That makes a short piece of transaction code hard to follow and easy to get wrong when someone edits it later. Please give these locals names that say what they hold. The method's behaviour, its return value and its layer filtering must stay exactly as they are.

The method opens the object for write and tries to cast it to MText into a local called `ms`. If the cast fails it checks for a DBText. It then opens the block table, gets the model space record into a local called `msId`, and builds a new MText with the DBText's position, contents, height and layer. It sets the attachment to MiddleCenter through SetAttachmentMovingLocation, appends the MText to model space, registers it with the transaction and erases the original. After that it applies the specificLayer filter, flattens line breaks and repeated whitespace in the contents inside a try/catch, and returns the text.

The trouble is naming only. `ms` is the usual shorthand for model space, but here it holds the text entity, while the real model space is `msId`, a BlockTableRecord and not an id. A reader can easily mistake `msId.AppendEntity(ms)` for appending model space to something, or believe an id is being opened. Since both names start with "ms", the mix-up is likely during edits.

I will rename the text local to `mText` and the block table record to `modelSpace`, changing every use: the property assignments, the attachment call, AppendEntity, AddNewlyCreatedDBObject, the layer check, the Regex cleanup and the return. I am leaving `bt` and `dbText` alone because their meaning is already clear. I am also not restructuring anything nearby, such as the operand order in the layer check or the empty catch, because this is meant to be a rename with no change in behaviour, and mixing in other edits would make it harder to review. Both locals are private to the method, so no callers or other files need updating.

Behaviour stays the same, so existing tests should still pass unchanged. It is worth confirming that the tests still show the following: a DBText becomes an MText on the same layer and the DBText is erased; an object that is already an MText is returned after cleanup; and null is returned when specificLayer is given and does not match the text's layer.